The document implementation file no longer compiles cleanly: it imports the error implementation namespace, which other files are also dropping, and its references to ConfigurationProperty are probably ambiguous. It should build and resolve ConfigurationProperty to the Session type without changing behavior.

This file imports ValvoVel.Dradatix.Xbrl.Error.Impl, but nothing here seems to need it. The same import is being dropped in several sibling files, so that namespace is probably being emptied or removed. If so, keeping the using would either fail the build or leave dead clutter. The file also uses ConfigurationProperty while importing several ValvoVel namespaces at once, including Session.Impl and Session.Impl.Utils. A type with that simple name probably exists in more than one of them, which makes the reference ambiguous.

I could fully qualify every ConfigurationProperty reference. A single alias to ValvoVel.Dradatix.Xbrl.Session.ConfigurationProperty is less noisy, and it fits the file's existing aliases for Source, StreamSource and DOMSource. I still need to confirm that the Session type is the intended one at every call site. I also need to check that nothing else here depended on Error.Impl. A clean build of the project is the real test, since no runtime behavior changes.